The test helper class gives no way to count how often a line was logged or to check that a run logged no errors. It also has no shared step for clearing a level's enemies. New level, soldier and menu tests need all three, and without them each test would repeat the same ad hoc code.

Today the static Game helper offers Drew, which checks Host.drawn by name, and Find<T>, which wraps FindObjectOfType. The new tests need more than these. They count log entries, for example asserting a scene loaded twice or a footstep sound played exactly once. Many of them end by checking that nothing went wrong. Several start by wiping out every enemy. So I'm adding Logged, which counts exact matches in Host.log. I'm adding NoErrors, which asserts that no log line contains "Exception" or "couldn't be called", the text for a message a component fails to receive. I'm adding ClearEnemies, which destroys everything tagged "Enemy" and then steps four frames.

Counting exact matches beats a plain contains check, because tests such as the Restart one need the count of 2. ClearEnemies steps frames because Object.Destroy is deferred and the cleared panel appears a few frames later. Four frames is a guess that the level tests should pin down. NoErrors only catches messages that use those two phrasings.